The image item class used by the timeline and the album lists no longer matches what the rest of the client expects. Callers want the clip name as `FileName`, a three-state check box, the asset type, frame rate, duration and frame size, a settable favourite count, a way to refresh the thumbnail in views, and a handle on a pending dispose. Today these are missing or have the wrong shape, so the callers cannot build against it. The class should offer them without giving up its current behaviour, and it should not open a new database reader for every small lookup when a reader is already at hand.

Right now the class reads everything once in the constructor through a `using` block on `db.GetAssetReader(id)` and keeps the name in a plain `Filename` auto-property. `checkItem` is a plain bool. `MyFavoriteCount` has only a getter. Later lookups open and dispose a fresh reader every time: `ResetHaveGPS` reopens one for `HaveGpsLocation`, and `NotifyFavorite` reopens one for `GetFavorite` and then raises the change by hand. `ResetBitmapThumbanil` takes a required flag and raises "Image" itself, and `waitDispose` starts a `Task.Run` without keeping it anywhere.

The callers now want a different surface. The list class counts checked items with `checkItem == true`, so the check state becomes `bool?`, and null means undecided. I also want a plain `bCheckItem` to hold the state while the list is rebuilt. The clip name becomes `FileName` and raises a change when set. If it is null, it is read again from the asset, so a caller can clear it to force a reread. This is lazy, and it only runs when `Guid` and `db` are both non-null. Otherwise it returns null instead of throwing. Callers also want `AssetType`, `FrameRate`, `Duration` and `sFrameSize`. I keep the frame size as two doubles behind a `Size` property. `UpdateDuration` already exists and probably should fill `Duration`. Its body still needs a look.

In the constructor I store `AssetType` and switch on it to set `mediaType`, so the type is read only once. I read the frame rate from `GetFrameRate()` inside a `using` because `CtsFraction` is disposable. I only format it when the fraction is non-null and `nDenominator` is not zero. That avoids a divide by zero on images and on assets without a rate. The result is formatted with "0.##" plus "p". The constructor keeps using its own short-lived reader.

The repeated open-read-dispose calls suggest either copying the `using` block again or keeping a reader alive. I want both behaviours, so I add a small `Read<T>` helper and a `SetReader` setter. If a reader is set, it is used and not disposed, because the caller owns it. If none is set, the helper opens one from `db` and disposes it, as the old code did. This lets a batch pass in one reader instead of reopening it per item. The risk is a shared reader used from the thumbnail thread while the batch holds it. I keep the lifetime the caller's job, and I need to check the call sites. `ResetHaveGPS` and `NotifyFavorite` go through the helper. Giving `MyFavoriteCount` a notifying setter means `NotifyFavorite` is just an assignment.

For thumbnails, `ResetBitmapThumbanil` gets a default of false, and the notification moves into a public `ThumbNailpathUpdate` so views can be told without dropping the bitmap. `waitDispose` stores its task in `Dispose_Task`, which stays null until it is called. That lets others await a dispose that is already under way. The list class also needs changes: `CheckCount`, and helpers such as `AddIndex`, `AddSIndex` and `AddRangeAsync`. The client code moves to `Guid` and the renamed `MediaType` members. Any remaining users of the old `Filename` also need a look.

Tests should check these cases:
- `FileName` rereads after being set to null, and stays null without a `Guid` or `db`.
- `FrameRate` stays unset when the denominator is zero.
- `CheckCount` ignores null and false.
- `Read` does not dispose a reader that was passed in through `SetReader`.
- `NotifyFavorite` raises "MyFavoriteCount".
- `Dispose_Task` is null before `waitDispose` and is the returned task after it.